The Apply method of this rectangle-painting pop-art effect is hard to read and maintain. Its locals are named num through num10, and several of them are just copies of the same setting under different names. That makes it hard to tell which value is the cell size, which is the colour jitter, and which are the rectangle dimensions. It also makes it hard to change the effect safely. I want the method to read clearly, with names that say what each value means. The rendered output must stay exactly the same for the same settings and random sequence.

Apply clones the source bitmap, reads two settings from this.info, and paints randomly jittered, overlapping rectangles over a grid of cells. Int1 is read into num and then copied into num3, and num3 is copied into num4. All three hold the same value and are used interchangeably. The grid offsets use num3 and num4, while the growth and pen-width calls use num. Int2 goes into num2 and serves as the per-channel colour jitter. num5 and num6 are the column and row counts. num7 is the extra growth applied to both the width and the height of a rectangle, and num8 and num9 are the rectangle's width and height. num10 caps the outline jitter at 20.

The actual problem is readability, not behaviour. A reader has to trace the assignments to discover that num3 and num4 are Int1 again, that the grid is square, and that "num / 2" in the growth code means half the cell size. Even the existing comment about Rand relying on Int1 being at least 2 speaks of num/2, which only makes sense once you know num is Int1.

I'll rename rather than restructure. num, num3 and num4 collapse into one cellSize, since they never diverge. num2 becomes colorJitter, and num5 and num6 become columns and rows. num7 becomes grow, num8 and num9 become rectWidth and rectHeight, and num10 becomes outlineJitter. The code itself hints that a bigger cleanup is possible. The three nearly identical channel-clamping expressions for the fill and outline colours could move into a helper. I'm deliberately not doing that now. Such a helper would have to preserve the exact order of the Utility.Rand calls, because the R, G and B draws happen left to right in the argument list. Any reordering changes the random sequence and therefore the picture. A pure rename cannot disturb that, so it keeps the review trivial.

The main edge case is that the sequence of Rand calls must stay identical. Every call keeps its position, its arguments and its range. That covers the 2 * colorJitter + 1 ranges, the 100 and 2 bounds, the cellSize and cellSize / 2 ranges, and Rand(this.rand, 1, cellSize / 2) for the pen width. Collapsing num3 and num4 into cellSize is only safe because both are plain copies of num with no later reassignment in this method, which I should double-check while editing. The loops keep their "+ 1" bounds, so the partial edge cells stay covered. The i == 0 condition and the 10-in-100 repaint chance on later passes are untouched. The assumption that Int1 is at least 2 also stays as it is. I'm only updating the comment so it names cellSize instead of num.

Nothing outside this method needs to change. The locals are private to Apply, and the names of this.info.Int1 and Int2 stay as they are. Other effect classes in the library probably use the same numbered-local style. They could get the same treatment later, but they aren't part of this change. The existing comments about edge cells, overlap and the 20-per-channel outline limit still hold, and only the one mentioning num/2 needs rewording.

A test should pin down that the output is unchanged. It should run Apply on a fixed input bitmap with a seeded random source, once before the rename and once after, and compare the results pixel for pixel. I'd use a few settings, including an Int1 of 5 and an image size that isn't a multiple of the cell size, so the edge cells are exercised. I'd include an Int2 above 20 so the outline jitter cap is hit, and an Int2 of 0 so the fill colour equals the sampled pixel.